The DataSheet controllers and the generated controller code carry many `using` directives for namespaces they no longer reference. These include CommonBusiness PIMR, CompaniesManagement, Security, Translate, Pagination, ListsImport, grid filters and various dialog-master configurations. This clutters the files and hides the controller's real dependencies. It also creates false coupling to other assemblies' namespaces, which makes refactoring and assembly cleanup harder. The wanted outcome is controller files that import only what they actually use. The code should still compile and behave exactly as before.

At the top of this DataSheet controller file, in the AlneDex.DataSheetManager.DataSheet.Controllers namespace, there is a long list of imports. Several of them probably have no matching usage in the body: the CommonBusiness PIMR and CompaniesManagement namespaces, AlneDex.DataSheetManager.Resources, Mvc.Community.Helpers, SignatureConfiguration.Models, Community Roles, Common.Exceptions, Security, ViewElements.Button, Pagination, Collections.SimpleValues, Translate, SharedViews.ListsImport, ReferenceData grid Filters and Helpers.DataSheet. Stale imports like these pile up when code moves. They imply dependencies the controller doesn't have. I'm doing the same sweep in the sibling controller files, including the generated base controller and the large partial that references the Ordering and BusinessItemLibrary namespaces.

I'll only remove directives and leave the body untouched. A removal that was still needed does not always show up as a compile error, so a clean build is not the only check that matters. Before removing each one, I still need to confirm by searching that no extension method comes from that namespace. An unused-looking import of an extensions namespace can silently change which overload binds, or stop compiling. Ambiguity can also go the other way: dropping a namespace can make an otherwise ambiguous type name resolve uniquely, which is harmless. In one sibling file, trimming probably requires adding Fenlalio.CommonLibrary.MvcLib.ViewElements, because a type from there was reaching it through a removed path or was missing. I'll keep the imports that are still used: DataSheet.Models, Marketplace.Helpers, the FlatTree and Triggers view elements, SOA, System.Web.UI, MvcBase.Common and ReferenceData.Mvc.

No behavior changes, so there is nothing new to unit-test. The test is that the solution builds without new warnings and that the existing DataSheet controller tests still pass. Razor views don't depend on the controller's imports, so they need no changes. Generated files may regain these imports if they are regenerated, and that still needs a look.